The property-similarity check and the list-value formatting loop in the business-logic code use meaningless local names such as list1, list2 and s1. Readers cannot tell which list belongs to which property or what the loop variable holds. Rename these locals so the code explains itself, with no change in behaviour.

In the similarity method, the code copies ListValues and otherProperty.ListValues into list1 and list2. It treats two null lists as similar and one null list as dissimilar. When both lists exist, it compares only their Count, not the values themselves. The numbered names hide which side is "this" and which is the other property, so I will call them listValues and otherListValues to match the properties they come from. In the formatting loop over realValue, s1 is one list value. The loop skips it if intersection contains it and otherwise appends it to the builder, with ", " when realValue.Count > 1 and resultCount < realValue.Count. I will rename it listValue.

This is a rename only. Every comparison, branch and separator rule stays exactly as it is. The count-only comparison is documented in a comment, and changing it is out of scope. Each new name must not clash with another local in its method, and each old name must be replaced everywhere it is used so the code compiles. The same tidy-up is happening in related files, so this one should follow the same naming style. No new test is needed beyond the existing ones still passing. A quick check that similarity results and the formatted string come out unchanged would confirm nothing slipped.